The audit columns that many practice-schema tables share, row_version, update__staff_KEY and update_date_utc, are described as not accepting DBNull. That is wrong. A new row has no row version until the server assigns one. The update staff and update date can also legitimately be empty. Validation and row handling built on these descriptors can therefore reject or mishandle valid rows. The descriptors should mark these three columns as nullable so the metadata matches how the columns are really populated.

In this file, RowVersion, UpdateStaffKey and UpdateDateUtc are built with DataColumnDescriptorOptions.None, so nothing tells consumers that DBNull is an acceptable value for them. Their defaults are DBNull.Value for RowVersion and UpdateDateUtc, and 0 for UpdateStaffKey, as its summary notes. A column that defaults to DBNull yet does not allow DBNull contradicts itself. RowVersion is a Timestamp that the server fills on write, so a freshly created row cannot carry one. I switch all three to DataColumnDescriptorOptions.AllowDBNull. I keep the existing defaults, including the 0 on UpdateStaffKey, because changing defaults is a separate decision. Description, which has "" as its default, and IntegrationApplicationKey stay on None, because I'm only fixing the audit trio here.

The same three columns are declared identically across the sibling table descriptors: won reason, lost reason, ledger entry service charge and others. They need the same flag, or behavior will differ from table to table. I'll go through the remaining schema classes for any audit column still on None. Some files also rework flags on other columns, such as computed or required ones. I should probably make sure the enum members those use exist, and that those changes don't interact with this one. A test should build a new, unsaved row for this entity with DBNull in row_version, update__staff_KEY and update_date_utc, and confirm it passes whatever null check reads these options. Description should still not allow DBNull.